Two option properties, DisableDuplicateToolCheck and CaseSensitiveNameMatch, are backed by fields whose names say something different: "do dup check" and "warn if not found". Comments have to explain the mismatch. Maintainers misread the fields easily. The backing storage should read the same as the properties, with no behaviour change.

Right now DisableDuplicateToolCheck reads and writes m_bDoDupToolCheck, so a true value means "disable" even though the field name says the opposite. CaseSensitiveNameMatch reads and writes m_WarnIfNotFound, a name with no relation to case matching. Both getters carry comments warning about the mismatch, which shows the names already cause confusion. I'll rename the two private fields to m_bDisableDupToolCheck and m_bCaseSensitiveNameMatch. Each property then maps one-to-one onto a field named after it, and the comments are no longer needed. I'm not flipping the field's meaning to keep "DoDupToolCheck" and negating it in the accessor. That would add an inversion for no gain and invite the same kind of mistake.

Both fields are private, so the main thing to check is any other use of the old names in this class, for example in constructors or copy and serialisation code. Those uses need the new names or the build breaks. If the class is serialised by reflection on private fields, the stored names change and existing saved data might not load. That still needs a look. A test should set each property to true and to false and check it reads back unchanged.